Scripts that register tap handlers through touchTracker.onTouchStart have to hand over a Boo-style ICallable, which plain C# code does not naturally produce. Callers should be able to pass an ordinary parameterless C# method or lambda, and it should be called on touch start as it is today.

Today onTouchStart takes an ICallable and puts it straight into a new event_functions_start array, one slot longer than the old one. The matching name goes into event_names_start the same way. Everything that later fires these handlers probably calls ICallable.Call, so I want to leave the stored type alone. I will change only the entry point to take a System.Action and wrap it in the existing ActionCallable. That class ignores arguments and returns null, which is the shape a tap handler needs. It is private now, and guiController.fadeIn and interstitialGuiController.showInterstitial are moving to Action in the same way, so I will make it internal so they can reuse it rather than each writing their own wrapper.

The array-growing logic stays the same. A null object still leaves both arrays unchanged, and duplicate registrations are kept and each one is called. Every caller of onTouchStart still needs a look, since they now have to pass an Action. A test should register a lambda on a tappable object and check that a simulated tap runs it. It should also check that registering twice runs it twice.